Adding a compressor from the catalogue in the compressed-air analysis, and then deleting it, has no test coverage. Such a compressor is given a power channel from the logger, and the application builds virtual channels for it: a current channel worked out from the power readings, plus the logger's flow channel taken over as the compressor's flow. Deleting the compressor should remove those virtual channels but leave the logger's own power data alone. A regression in any of these steps would go unnoticed. I want an end-to-end test that drives the real dialogs and checks each step.

The catalogue path goes through several dialogs. The compressor configuration is opened from the analysis form's menu entry mnuExtrasConfigCompressor. A warning (the AddComprXML resource text) appears before the catalogue is used. The catalogue chooser ComprDB is confirmed with its OK button. In ConfigCAACompressor the user picks a power channel in cbType1Pwr, presses add, and then accepts. The real work happens in button handlers, not in a single DbHandler call: creating the current channel, copying the manufacturer data and linking the flow channel. So calling the database layer directly would skip the part I actually care about. I want to drive the form through the existing Ui helpers: Ui.Answering to handle each modal dialog as it appears, and Ui.Field to reach the private controls.

For data, I import M0001.dat into a fresh schema. I take the logger's flow row from GetValuesCAA_Flow to get the device and flow IDs. I insert a kW "Power" value with series properties and eight quarter-hour readings that alternate between 35 kW and 8 kW. The alternation matters because the conversion to current probably uses a different cos phi under load than at idle. A constant power would only exercise one branch. Working it out at 400 V on three phases, 35 kW at 0.86 gives about 58.7 A and 8 kW at 0.4 gives about 28.9 A. I compare the first two rows of the current channel to one decimal place, so rounding in the conversion doesn't make the test fragile.

Inside the dialog handler I set the power channel, press btnAddType1, set the channel again, and press btnAcceptType1. Setting it twice is deliberate. The add step probably resets or reloads the combo, so the selection may not survive it. Next I read the focused row of gridViewType1 and fetch the data for its CurrentID while the compressor still exists. Then I press btnDeleteType1 and record the view's RowCount. Any other form that shows up is treated as a message box: its text is recorded and it is answered OK, which also confirms the delete question.

The assertions should cover the following:
- Exactly two messages appear, and the first is the AddComprXML warning.
- The added row exists. Its failure message joins all the recorded messages so a wrong dialog is easy to spot.
- Manufacturer is "Example" and the description is "Screw 30 kW". These probably come from the built-in entry offered when the catalogue is empty, which I still need to confirm, since the test clears the catalogue first.
- EnergyID equals the power channel.
- The current channel has eight rows with the expected amperes.
- FlowID equals the logger's flow ID.
- After the delete, the grid is empty and the current channel has no data left, while the power channel still has all eight rows. That last check guards against the delete cascading into real logger data.

Cleanup matters because the test changes shared state. It switches the database with ChangeDatabase and sets Properties.Settings.Default.sSchemaName. In a finally block I clear the catalogue again and drop the schema, so later tests start clean whether this one passes or fails. The analysis form sits in a using block and is closed explicitly after the dialog sequence.

No production code needs to change for this. The test sits next to the existing catalogue test, which refuses an invalid catalogue, and reuses its ClearCatalogue helper. If an assertion fails, that points to a real defect in the catalogue, virtual channel or delete path, and it should be fixed there.